The ad callback dispatcher overwrites its `type` variable with the second argument inside each ad-type branch (banner, interstitial, splash). That shadows the ad type with the state and makes the handler confusing and fragile. `type` should keep its meaning while each branch dispatches on the state.

Right now the handler switches on `type`, which holds the ad type taken from the args. Inside the `AdsTypes.banner`, `AdsTypes.insert` and `AdsTypes.splash` cases it then assigns `type = args[1]` and switches on that. So one variable carries two meanings, and after the inner switch `type` no longer names the ad type. Any later code, log, or added branch that reads `type` expecting the ad type would silently get the state string. The behaviour is correct today only because nothing reads `type` afterwards, and that still needs a quick check in the rest of the method.

The simplest fix is to switch directly on `args[1]` in each inner switch. I could introduce a separate `state` local, but the value is used only as the switch subject, so a new name adds little. I'll apply it to all three branches so they stay consistent. A test should feed callbacks like banner/recive and splash/exposure and assert the same log and event paths fire as before. Since `args[1]` is already read today, its bounds behaviour is unchanged.